In the pole vault event, changing the bar height moves the bar sideways in depth as well as vertically. Only its height should change, and its horizontal and depth placement should stay fixed. Otherwise the bar drifts away from the standards, and the scene looks wrong.

In UIPoleVault, the height update computes a percentage clamped to 1 and rebuilds BarHolder's position. It keeps x, sets y to 0.3f plus 0.2f times the percentage, and passes the old y as the new z. That is a copy slip: each time the height changes, the depth takes the previous vertical value, so the bar slides forward or back. The fix is to carry over position.z so only y changes. I am not rewriting this as a local-position tweak or an offset, because the existing line already shows the intent, which is to keep the other two axes and compute y.

For the test, I add a check in the existing height-button play sequence after several increases and a decrease. It asserts that GameObject.Find("BarHolder") has z equal to 0f. That pins the no-depth-drift behaviour and probably assumes the scene places BarHolder at z 0. I still need to check that placement in the scene.